When a device script fails validation at startup, the message for that script comes out wrong. For invalid content, no script details reach the message text. For missing content, only the path does. The user cannot tell which script was archived or under what name, and the formatting may even fail. The messages should name the affected script and its archived form properly. Separately, the default emulator settings file should be located in a way that does not rely on Windows path separators.

In the script-validation loop, the ErrorContentInvalid case calls sbScriptResults.AppendFormat with only Resource.ContainIssue_InvalidContent_and_archived_under_old. No arguments are passed. If that resource contains placeholders, which its name ("archived under old") suggests, AppendFormat either throws a FormatException or cannot fill them. The ErrorContentMissing case passes just result.ScriptPath to a resource that probably expects more than a single value. I need to check the resource strings to confirm how many placeholders each one has and in what order. The plan is to pass the script's base name from Path.GetFileNameWithoutExtension(result.ScriptName) and its extension without the leading dot, so the text can build the archived name. The missing-content message also gets the full script name, the path followed by Environment.NewLine, and an empty string for its last slot. If the argument count does not match the resource, it fails at runtime, not at compile time. A test should therefore format each of these cases with a sample script name such as a ".py" file and assert that it does not throw and that the name and extension appear in the output.

The emulator file path is currently built from a single literal with a backslash inside it. That only works where backslash is the separator. Passing "Settings" and "Emulator.xml" as separate segments to Path.Combine produces the same result on Windows and works elsewhere. The existing-file check and the copy fallback stay as they are.

The StateManager namespace import and the FileUtil alias for JS.Common.FileUtil look unused in this file, so I am dropping them. That reduces a dependency on JS.Common here. I'll build the file afterwards to make sure nothing still refers to FileUtil or to a StateManager type.